The Search method on this model builds an EXEC statement for the model's stored procedure, but SQL Server rejects it. The named arguments are written as bare names such as UserFK= and EntryID=, without the @ prefix that T-SQL requires. As a result, every search through this model fails before the procedure even runs, whatever filters are set. The generated statement should use properly prefixed parameter names so the procedure executes and returns results. The argument names, the values passed and the way filters are included or left out should stay as they are.

Right now Search builds a string that starts with "Exec", then the procedure name passed through QuoteProcedureName(SysDataSP), then the positional argument 'Sel'. After that come named arguments. UserFK and SessionFK are always present, filled from the session values for Sessions.UserEntryID and Sessions.SessionID and wrapped in QuoteLiteral inside single quotes. Then each optional filter is appended only when its property is non-null: EntryID, PatientFK, HospitalityTypeFK, DateStarted, DateStopped and BillingServiceItemFK, each as a pair.

The problem is that every named argument is written as Name=value. T-SQL only accepts named arguments in an EXEC call as @Name=value, so the statement fails to parse and the procedure never runs. Mixing the leading positional 'Sel' with named arguments after it is fine, because positional arguments come first. The only defect is the missing @.

The fix is to put @ in front of each argument name and change nothing else. I want the names themselves kept exactly as they are. The _1 property maps to the bare name, such as EntryID_1 to @EntryID, and the _2 property maps to the name with a 1 suffix, such as EntryID_2 to @EntryID1. I am not renaming these, because they probably match the procedure's declared parameters. Whether they really do is worth a look against the procedure definition. Rewriting the whole call with SqlCommand parameters would be a larger redesign. That would touch every model that returns a SQL string from Search and every caller that runs those strings, so it is out of scope. The narrow change keeps the returned string contract intact.

A few edge cases matter here. When every filter is null, the statement still ends with the two session arguments, and both need the prefix as well. The numeric filters go through valNull(..., true) and the dates through valNull(ToDateString(...)). Their formatting and null handling stay untouched, so a filter that is set but empty still produces whatever valNull emits. The leading newline-and-space layout inside the verbatim strings is harmless to the parser, and I leave it as is. I also need to keep the exact spacing and commas, so that each appended filter starts with " , @".

The same mistake runs across the other model classes that hand-build EXEC strings. These include the ones that pass EntryNo and SessionID, the ones that use EntryID, SessionID, Keywords, Offset and Limit in ALL, RowFirst, RowLast and RowPrevious, and the one with SysUserEntryID and SysSessionID. They all need the same prefix treatment in this same pass, or searches keep breaking elsewhere. I should grep for any remaining EXEC builders that still emit bare names, including ones generated from a template, if there is one.

A test should call Search with no filters and confirm that the output contains "@UserFK='" and "@SessionFK='", and that no argument name appears without its @. A second test should set each _1 and _2 property and confirm the matching @Name= and @Name1= fragments appear. A third test should leave a single property null and confirm that its argument is omitted entirely. If an integration database is available, running the generated string against the procedure would confirm that it parses and binds.